The gacha page's shop button opens a shop that the host does not really hold. All the gacha host does is deactivate an object it looks up by the name "Shop(Clone)". The shop should behave as a proper screen: its own behaviour should travel with the prefab so every opened shop works. The gacha tests should also see every request the page makes, not only gacha and janken ones.

Today GachaHost has a private CloseShop that runs GameObject.Find("Shop(Clone)") and calls SetActive(false) on the result. The header comment describes the host as the thing that closes the shop, "a screen not held here". This is fragile. It depends on the clone keeping exactly that name and on the object being active when Find runs. If either fails, the lookup returns null and the call throws. It also puts shop behaviour inside the gacha host. The m_shopPref prefab that the page instantiates already exists, so I'll attach a dedicated shop host component to it right after Prefab("Shop"). Every clone then carries its own behaviour and can close or otherwise manage itself. That lets me drop CloseShop and the shop clause from the header. The other page objects wired up there, such as the WebView prefab and its Webview component, stay as they are.

The test that checks the page's request order currently filters on "gacha." and "janken.". I'll widen it to everything except "system.". The expected list then starts with "group.group_change", which probably comes from the shop or page setup, before the janken score and the gacha lists. The test should pin that full order, and the page order check stays the same.